When a player enters a valid gift code on the activity screen's gift code page, nothing tells them it worked. The items arrive quietly, while a bad code does show a failure box. Players need a visible confirmation that the code was accepted.

Right now the gift code page (CBusPresentCode) has only a failure path. ShowErrorRet shows the failure box, but the handler for the card-verify answer breaks out on eCR_Success and does nothing, with a comment saying success shows nothing. The items still come through the usual item messages. Because bViewShow stays true while the page is open, the normal get-item effect is held back too. So a good code gives the player no feedback at all.

I'll add a public ShowOkRet on the panel that turns on m_UIInfo.m_CodeOk. It follows the same pattern as the error path, and the eCR_Success case calls it through Mgr.UI.GetPanel. It returns early when m_UIInfo is null or the panel isn't actived, so a late reply after the page closes doesn't touch a missing UI. I'll also fix the handler comment and the class summary. A test should pin down that a success reply activates m_CodeOk, that an error reply still shows only the failure box, and that a reply arriving after DeActive does nothing. Whether m_CodeOk is cleared before the next code is entered still needs a look.